When GetInsertPart fails, the Insert methods in the data-layer classes (WCR_CourseWareHtmlAnli and its siblings) keep going. They run a bare "SELECT SCOPE_IDENTITY()" and overwrite the 0 they meant to report. GetInsertPart also throws when no column other than ID_bigint is collected. I want failures reported cleanly as 0 instead of a stray query or an exception.

Today both Insert overloads set indent to 0 when GetInsertPart returns false, but nothing stops them there. The insert string is still empty, " SELECT SCOPE_IDENTITY()" gets appended, and the query runs with null parameters. The result then replaces indent, probably via a Convert from DBNull. Returning indent right inside that branch fixes it and makes 0 the real outcome. GetInsertPart has a second problem. It trims the trailing comma with Substring(0, LastIndexOf(",")). When only ID_bigint, or nothing, was collected, LastIndexOf is -1 and Substring throws, so the icmd.Count > 0 check never gets to report false.

I'm switching the trim to TrimEnd(','). It handles an empty string and a single trailing comma the same way and lets the count check decide. The stale comments about the old fall-through go too. The same pattern lives in the sibling data classes, so each needs the same two fixes. Tests should pin down two things. An object with only ID_bigint set returns 0 without touching the database. A normal insert still returns the new identity.